Across the Ordinal forms the code is full of redundant defensive noise. Strings that can never be null get `?? ""` tacked on after `ToString()`, values that already have the right type get wrapped in `Convert.ToDecimal` or `Convert.ToInt32`, and `Replace(...).ToString()` or `(object)` casts add nothing. This clutters the ticket-printing, QR amount and configuration-saving paths, hides the real intent, and probably produces analyzer or compiler warnings. I'd like these spots cleaned up so the code reads plainly. Printed tickets, the QR amount and the saved configuration values must stay exactly as they are today.

In this file, the QR branch computes `thanhtienqr`, a `decimal`, and then stores `Convert.ToDecimal(thanhtienqr)` into `thanhtienQR`. That conversion is an identity. When printing, the code passes `(stt.ToString() ?? "") == "" ? "1" : (stt.ToString() ?? "")` to `inReport`. In the report setup, `NgaySinhRPT` gets `NgaySinh.ToString() ?? ""`, and `sott` is padded with `Convert.ToInt32(sochuso)`. Further down, `thangkt` and `namkt` come from `int.ToString() ?? ""`.

`ToString()` on an `int` or `decimal` never returns null. If `stt` itself were null, the call would throw before the coalesce could help, so the `??` only suggests protection that isn't there. For `NgaySinh`, the type still needs a look. If it is a `DateTime` or a nullable value type, `ToString()` yields a string and not null, so dropping the coalesce changes nothing. `PadLeft` takes an `int`, and `sochuso` is presumably already an `int`, which makes the conversion noise.

I'm removing only the redundancy. I'm not restructuring anything, for example turning the `stt` check into `string.IsNullOrEmpty`. Behaviour has to stay byte-for-byte the same on every print path.

The sibling forms get the same treatment. That covers `numSoChuSo.Value.ToString()`, `numPhut`, `txtTuoiNho`, `txtTuoiLon` and `numPhanKhu` in the config writes and the `txtStt` recalculations. It also covers the `(object)` cast before `frmCauHinh == null`, the extra `.ToString()` after `Replace('@',' ')`, and the wrapped `InsTiepNhan(...).ToString()`. I am leaving `mcboPhanKhu*.Value?.ToString()??""` alone because `Value` there can really be null.

A check should confirm that nothing shifts. The `sott` parameter should still be zero-padded to `sochuso` digits. `thanhtienQR` should equal the computed amount. Month and year strings should match `ngaylv`. The encrypted config values for `sochuso`, `phut`, `tuoinho` and `tuoilon` should be identical to the ones written before.